In the simulation's Modbus ASCII receive path, the local variable that holds the character being added to the BCC sum is named `addornent`, which is unclear and tells the reader nothing. Rename it so the checksum loop reads plainly, with no change in how the BCC is computed.

Inside the loop that builds the BCC, once receiveDataLastIndex reaches rxdBccStartPos, the code reads one byte from receiveQueue into a local called `addornent`. It then turns that ASCII hex character into a nibble. A character below 0x40 gives its value & 0xF. Anything else gives (value & 0xF) + 9. The nibble is shifted left by 4 when the offset from the BCC start is even and added as-is when the offset is odd, and the result goes into bccWork. The logic matches the comment above it, but the name `addornent` is unclear and hides the fact that this is just the BCC character under conversion. I'll rename it to `bccCharacter` so it fits the comment's wording.

This is a purely local rename inside the if block, so nothing outside it needs to change. I'll leave the arithmetic and the even/odd branch structure exactly as they are. Existing tests that check the sum should still pass: for example, the pair "3A" should contribute 0x30 + 0x0A, and lowercase or uppercase letters should behave as they do now.